On the sign-in screen, pressing Enter in the password field with a wrong password shows "Usuario no autorizado!". Closing that alert with Enter then tries to sign in again, so the user gets another alert. Enter from an alert should not count as a new sign-in attempt. Only a fresh Enter typed in the password field should sign in.

Today TxtPassword_KeyUp calls Login_Action whenever the KeyUp carries Keys.Enter. It acts on KeyUp on purpose, so that the same key's KeyUp does not reach the menu that opens after sign-in. The catch is that a failed sign-in shows a message box. The user dismisses it with Enter on KeyDown, and focus is probably back in the password field by the time the KeyUp arrives. That orphaned KeyUp signs in again. I can't just move sign-in to KeyDown, because that brings back the menu problem the KeyUp choice exists to avoid. Instead I'll add an enterDown field. It is set from a TxtPassword.KeyDown handler and is true only when that KeyDown was Enter. KeyUp then needs both Enter and enterDown, and it clears the flag before calling Login_Action.

The test helper's withEnter path has to raise a KeyDown before the KeyUp, or it will stop signing in at all. The test should sign in with a wrong password using Enter and check for the alert. It should then raise a lone Enter KeyUp and assert that no alert appears. It should also check that the connection log count stays the same through the empty-field checks that follow. A correct login with Enter must still open the menu.